The level loader has leftover dead locals. One reads the obsolete `Application.loadedLevel` value and never uses it. The other is a `timeWaited` counter that builds up and is never read. They cause compiler warnings and clutter. Remove them so the file compiles cleanly, with no change to loading behaviour.

In the `Loader` branch of `LoadLevel`, the code assigns `UnityEngine.Application.loadedLevel` to a local `b` that nothing ever reads. That triggers an unused-variable warning and also touches an obsolete API. In `StartLoading`, a `timeWaited` float starts at zero and grows by 0.001f for each object spawned. Nothing reads it, so it looks like the remains of a planned delay that was never hooked up. I'm deleting both. I'm not turning `timeWaited` into a real wait, because that would change how the coroutine paces itself and how the progress bar moves. The scope here is only tidying warnings, and the same cleanup is being done in `SplashScreen`, `Speed` and `LevelManager`.

Neither removal has side effects. Reading `loadedLevel` changes no state, and the float increment affects nothing else. `count`, `numberOfObjs` and the per-prefab progress updates stay exactly as they are. The check is that the project compiles without these warnings and that a level still loads the same number of objects with the same progress fractions.